The test that checks the low-ammo warning panel reads the rule wrongly. It treats the garlic count alone as the trigger, with 30 opening the panel and 31 closing it. The intended rule is that the panel opens when the rounds across all weapons come to 30 or fewer. The test also builds its state on a bare HUD with no stocks set. The check should run against a known inventory, confirm that a negative stock still displays as "0", and confirm that the panel opens once the total drops to the threshold.

The standalone test `MunitiaPutinaDeschidePanoulSiNegativulSeArataZero` sets `nrProiectileUsturoi` to 30 and `nrProiectileApa` to -5 directly on `SufletJoc.copie`, with no stocks set up. It expects the panel open at 30 and closed at 31, with garlic text white. That reads the warning as tied to the garlic count alone. The rule I want to pin is "30 rounds or fewer in all", so that test encodes the wrong boundary. Whatever the other counts default to quietly decides its outcome.

The neighbouring test already does the setup I need. It stocks 50 garlic and 10 essence, buys `arma_esenta`, refreshes the inventory, and asserts the panel is closed. I fold the check into that test and delete the separate one. I add a water stock of -5 through the same `Date` helper, so the negative case goes through the real inventory path. Then I assert that `textPApa` shows "0". After that I drop garlic to 20, call `ActualizeazaTextNumarProiectile`, and assert that `panouInfoArme` is active.

The numbers are chosen to avoid one open question. I still need to check whether a negative stock counts in the total or is clamped to zero first. Either way the case holds: before the change the total is 55 or 60, above 30, which matches the existing closed assertion. After it the total is 25 or 30, at or below 30, so the panel must open. The rest of that test (weapon selection, the locked-weapon sound) runs after this and should still see the same panel interactions. That needs a quick look, since the panel is now open when `InteractiunePanouArme(1)` is called.